In the VI compare view, the code that marks unplaced-item differences on the palette's unplaced items category is out of step with the current palette, decoration and adorner types. It needs to work again against those types while keeping its behaviour. The category's tool tip should stay hidden while difference status shows. Items should be dimmed and outlined unless the user has turned decoration off. Item outlines should fill the item's bounds without catching mouse clicks or hovers. Without this, unplaced-item differences are not marked reliably when comparing VIs.

The view hides the unplaced-items tool tip and takes the palette control's view model to hook the per-child refresh. It decides from the compare document's DecorationOptionsViewModel whether items get dimmed and outlined. For item adorners it first checks IsSubPaletteVisible, clearing any earlier adorner on the element before adding a GenericAdorner to the object border layer. Several of these lines lean on names that probably no longer match the palette and adorner code. The null-conditional ViewModel is likely typed more broadly than the concrete PaletteControlViewModel that the refresh hook needs. The decoration check compares against a Disabled value where the enum's "off" value is NoDecoration. The sub-palette visibility cast goes through ISubPaletteViewModel rather than IPaletteViewModel. The adorner is built with named constructor arguments and an ElementBounds placement.

I am keeping the logic and changing only how it reaches these types. For the view model I use an `as` cast to PaletteControlViewModel, so the existing null check also covers a palette whose view model is some other kind. The refresh hook is then skipped rather than throwing. The decoration comparison moves to NoDecoration, so "decoration off" still means no dimming and no outlines. The visibility check casts to IPaletteViewModel; it stays a hard cast, and I still need to confirm every palette control here carries that interface. For the adorner I pass the arguments by position. I use the Filled placement with SizeToAdornedElement so the outline still covers the item. The mouse-transparent flag becomes false, so I set IsHitTestVisible to false on the adorner to keep clicks and hovers reaching the palette item underneath.

A test should pin down four things. With NoDecoration, items get no outline adorners. With any other option, each unplaced-item difference gets exactly one adorner on the object border layer, which does not take hit tests. No item adorners appear while the sub-palette is closed. The category's tool tip stays suppressed.